When a reference-book row has no data, refreshing its display cache keeps reporting a change and rewriting the cache on every call, even though it is already empty. An empty row should count as up to date after its first refresh, so that repeated saves stop doing redundant updates.

Right now CompareStrCache builds newCache through InternalToString and sets it to null when hasNodata is true. It then compares that null against StrSubmissionCache with String.Equals. The StrSubmissionCache setter turns null into an empty string, so the stored value is never null. An empty row therefore always compares null against "", finds a mismatch, and makes the update method assign the cache and return true on every call. The existing comment even admits this.

The narrowest fix is to treat null as empty only inside the comparison, using newCache ?? string.Empty. I am not dropping the null assignment for hasNodata, because newCache still goes out as null to the caller and the setter already normalises it. I am also not touching the setter, since other code probably relies on the cache never being null. A non-empty row compares exactly as it does today. I will update the comment to match. A test should check that an empty row reports a change on the first refresh, leaves the cache as an empty string, and reports no change on the second refresh.